The game's phase handling is being split into small per-phase classes. Each new phase needs to hide the item info panel, usually with just an index of -1. Today every call must spell out side, y and mode. Hiding should be a one-argument call so the phase code stays short.

Today SetActiveItemIndex on InfoItemWindowScript takes index, side, y and i_mode, all required. Passing -1 only closes the panel, yet a caller still has to invent a side, a y position and a mode. IsThisItemActiveIndex likewise demands i_mode, though most checks don't care about mode. The new command-window phase only wants to close the panel, so it would have to pass placeholder values. The items-window phase does pass real ones (side 1, y 250, mode 1). I'm giving the trailing parameters defaults of side 0, y 430 and i_mode 0, and i_mode 0 for IsThisItemActiveIndex, rather than adding a separate Hide method.

Existing callers that pass every argument behave exactly as before. One thing to watch: the i_mode default of 0 is still stored into ItemMode even on a close request. A close request with index -1 could therefore reset the mode, so I need to check whether Draw reads ItemMode after closing. A test should show that SetActiveItemIndex(-1) closes the panel just as the full call does.